Building a PEF web-service return today means setting each property by hand, usually just a success flag or the group, company and PEF sequence copied from the incoming arguments. I want short ways to build these common returns. The type must still serialize as before.

The PEF RetornoWSDrateVio is a plain serializable property bag. It has only the implicit parameterless constructor, so callers set Sucesso, or copy GrupoPEF, EmpresaPEF and SequenciaPEF from the ArgumentContainter they received, one line at a time. I'll add one constructor that takes the success flag and one that takes the ArgumentContainter and copies Grupo, Empresa and SequenciaPEF. Declaring any constructor removes the implicit one, and serializers probably need it, so I'll also declare an empty parameterless constructor. The sibling return types also get an empty parameterless constructor, each alongside constructors of its own.

Edge cases: the arguments constructor leaves Sucesso at false, so callers must still set it. A null container will throw. I need to check that SequenciaPEF here has the same type as the container's long. Tests should check that each field is copied correctly, that the flag constructor sets Sucesso, and that a serialize and deserialize round trip still works with the parameterless constructor.